The boleto-generating entry points are cluttered with conversions that do nothing. Values that are already strings are passed through Convert.ToString, decimals through Convert.ToDecimal, dates through Convert.ToDateTime. The ';' separator is built by converting a one-character string, and a constant string literal is trimmed. This noise makes the assignment of cedente and título fields harder to read and review, and it hides the conversions that actually parse input. The code should read directly, with every entry point behaving exactly as it does now for every input, including failure cases.

Right now these routines fill boleto.Cedente and the título objects through wrappers that never change a value. CedenteConvenio, and CedenteConta in the Banrisul branch, go through Convert.ToString before landing in Convenio and CodigoCedente. BoletoTitValorTitulo goes through Convert.ToDecimal on its way into ValorDocumento, and BoletoTitVencimento goes through Convert.ToDateTime before AddDays(diasProtesto). All ten ';'-separated inputs are split with Convert.ToChar(";"), and the SoftwareHouse literal has .Trim() called on it. Each of these calls is an identity operation. The conversions that really parse strings, such as Convert.ToDecimal(BoletoTitVlr_Acres) for ValorDespesaCobranca, sit right beside them and look no different.

The wrappers seem to come from habit. They probably date from when these locals had other types, or they were added defensively. Either way they suggest a parse is happening where none is. Since the other assignments compile without them, CedenteConvenio and CedenteConta are probably string, BoletoTitValorTitulo decimal and BoletoTitVencimento DateTime. I will check the declarations before relying on that, because a compile error is the only signal I would get if one of them is not the type I expect. Convert.ToString of a string returns the same reference, null included. Convert.ToDecimal of a decimal and Convert.ToDateTime of a DateTime return their argument. Convert.ToChar(";") is just ';'. The literal has no leading or trailing whitespace, so Trim does nothing to it.

I could replace the wrappers with casts or explicit typed helpers. That keeps the noise, and a cast could quietly allow a narrowing later. Dropping the call entirely lets the compiler enforce that the types match. I am deliberately keeping every Convert call that takes a string. ValorDespesaCobranca's Convert.ToDecimal and the double-to-decimal path for the daily interest stay as they are, because removing or altering them would change how input is parsed and rounded. The comments about a trailing ';' producing an empty entry, and about that entry failing in the loop, describe behaviour this cleanup does not touch. I am not changing the split semantics. That needs its own decision.

Edge cases to preserve: a null convênio still ends up as null in both Convenio and CodigoCedente. Banrisul (CedenteBanco == 41) still takes Convenio from the account while CodigoCedente keeps using CedenteConvenio. The DataProtesto logic still applies only when diasProtesto > 0 and BoletoTipoDiasProtesto < 3. An empty input string still splits into one empty entry, because the char overload of Split behaves the same as before.

The same patterns appear in the sibling entry points: the Split(Convert.ToChar(";")) calls, Split(System.Convert.ToChar(";")) in one of them, the convênio assignments to Convenio and CodigoCedente, and the ValorDocumento assignment from an already-decimal value. I want them cleaned the same way so the routines stay comparable when someone reads them side by side. In one of them a comment mentions that the HSBC branch sets CodigoCedente again with the raw string. That reassignment should end up identical in effect, so I will leave it alone. Sacado lists are split the same way in one routine, and they get the same treatment.

A test should confirm the change is purely cosmetic. For a fixed set of multi-instalment inputs, including a Banrisul cedente and one from another bank, it should assert that Convenio, CodigoCedente, ValorDocumento, DataProtesto and SoftwareHouse are unchanged. It should also pin the current behaviour for an empty string and a trailing ';', so the failing call still returns false where it did before.